The project does not build as it stands. In the study-text print code, the loops that print the message lines before and after a study text use a loop variable whose type comes from nowhere the compiler accepts. The build must succeed, and the message lines must still print as they do now.

Both loops, one over StudyTextLines(IX).MessageBeforeLines and one over MessageAfterLines, take the bare name str as the loop variable and give it no type. With Option Infer off, the compiler takes that name as an existing variable, not a new one. That would only work if something named str were declared in scope, which probably is not the case now that the module-level block of undeclared variables is being cut back to LayoutOffsetX. I could declare a shared str at module level or switch type inference on for the project. But the first brings back the kind of loose module variable this cleanup removes. The second changes how every file in the project compiles, just to serve two loops. Typing the loop variable in place, as str As String, keeps it local to each loop and states what it holds.

I still need to check that the two message-line collections hold Strings, probably an array or a List(Of String). If they held anything else, As String would hide a conversion. Each line is still joined to MessageLine and printed through PrintLines, so the output should not change. A test should check that the build succeeds and that a study text with before and after messages prints each line at the same offset, font and colour as before.